The ratio at which a point divides a 2D line should be the share of the line from the first end up to that point. Nothing pins this down for lines that fall, such as one at -45 degrees. Both math libraries must agree on it, because callers in either library rely on it.

Both MathFunctions and TerrainLib.MathFunctions have GetRatioOfPointDividing_aLine_2D. Other tests in this class cover neighbouring helpers, but I don't know of one for this function on a line whose Y falls as X rises. I still need to read both implementations. If either works from signed coordinate differences, or measures from the wrong end, a falling line is where it would go wrong: there dx and dy have equal size and opposite sign, so errors from a mixed-up sign or from cancellation would show. If either gives a wrong share, I fix it there and keep the two consistent rather than have one call the other.

The test should use p1 (0, 10), p2 (10, 0) and the quarter point (2.5, 7.5). It must expect 0.25 from both libraries, compared to 9 decimal places. 0.25 and not 0.75 pins the share as measured from p1.